This test method should cover only the `p.sql...` helper behaviour: null for a bad column, and an empty table that keeps its column names. The composite-primary-key check on `XMLgateClient.getSqlToTable` should come out of this method. It opens its own client connection and mixes a second concern into one test.

Right now, after checking `sqlToOne` and the empty `sqlToDataTable` result, the method creates an `XMLgateClient` against 127.0.0.1 on `F.Port`. It then calls `getSqlToTable` twice with the key string "ID;Cislo". The first call asserts that `PrimaryKey` lists ID and Cislo in order. The second, the out-parameter overload, asserts that it returns true. That makes this method depend on the client's key-building code, which splits the key string on ';' and fills a `DataColumn` array. So a failure there shows up as a failure of an unrelated helper test. I will drop those three lines and the comment above them, and leave the earlier assertions untouched.

The client's key-building code is being edited at the same time: the array sizing in both overloads changes. Those edits still need a careful look before merging. An array larger than the number of split names could leave an empty slot that is then assigned to `PrimaryKey`. Removing this check does not settle that, and it takes away the only assertion here that pins composite-key order and the boolean result. A dedicated test for two-column keys, covering both overloads, should exist and pass against the final client code.